The bulk-removal method on our observable collection raises a misleading Remove notification. It reports a starting index computed as if the removed items were the last ones, and it lists items that were never in the collection. Listeners such as bound views can end up out of sync. The event should list only the items actually removed, should not claim a wrong position, and should not fire when nothing was removed.

Right now the bulk removal takes `_syncRoot`, computes `startingIndex` as `Count - items.Count()` before anything is removed, and sets `_suppressNotification`. It then calls `base.Remove` for each item and ignores the result. Afterwards it raises one Remove event carrying `items.ToList()` and that index. So 3 items removed from 8 always report index 5, wherever they were. Missing items are skipped quietly but still show up in the event.

I can't give one honest starting index, because the items may be scattered. So I'll report -1, which means the position is unknown. The other choice would be one event per item with its real index. That puts back the per-item churn this method exists to avoid. I'll collect only the items for which `base.Remove` returns true, and skip the event entirely if that list is empty. One more thing needs a look: with suppression on, `Count` changes with each removal but no event fires until the end, so other listeners could depend on it, for example any that call `Reset`. Some consumers probably reject a multi-item Remove with index -1; WPF's `CollectionView` is one I expect to do so. That needs checking against the real bindings. Tests should cover these cases: removing non-contiguous items gives one event with index -1 listing exactly those items; absent items are left out of the list; and removing only absent items raises no event.